Pressing the play tool in the map editor starts a real game instead of a test run of the player's own map. The run ends in the ordinary game UIs, the reward box pays out gems, and the Publish step the editor depends on never appears. A map found through search and raided by another player also needs its reward box so the raid can succeed. The online tests should prove the whole path through real taps: drawing a 30-coin map, testing and publishing it, and a second player on the same server finding, raiding and notifying its author.

Today, pressing the editor's play tool (tool index 1) ends up in `gotoGameMode`, which calls `gotoPlayMode(3)`. That is the mode for playing someone else's map. The play tests confirm it: after the tap they expect mode 3, a `GameEndUI` with Retry on death, and `GameModeSucceedUI` at the box with gems going from 400 to 401. A map being edited is the player's own, so this should be a test run. I'll make `gotoGameMode` check whether it is called from the editor (`m_mode == 1`) and, if so, go to `gotoTestMode` and return. Changing the button's wiring would be the other option, but every route that plays from the editor should behave the same, and putting the check in one place covers all of them. The play tests then need to expect mode 2, `TestModeEndUI` with an Edit button, `TestModeSucceedUI` with a Publish button, and gems left at 400.

For a map fetched for play, I'll call `makeBox()` just before `gotoGameMode()`. It probably places the reward box, which a raider needs to reach to finish. I still need to check that it does nothing harmful when a box is already there.

The online tests cheated around the old behaviour. `CoinMap(Sector, n)` wrote a map file. `TestRunOfSectorMap` opened the editor from the world map, pressed play, forced `m_sceneCoinsCount` to the number "taken", and showed `m_testModeSucceedUI` by hand. That tested none of the actual play. I'll base the class on `MapEditing` so it can use `OpenNewMap`, `Cell`, `Press` and `Tap`, and build the map with real taps. The eraser, at a larger pen size, opens a corridor to the right of the player. A row of coins is drawn from `px - 1` to `px + 28`, skipping `px + 5` where the map's own coin probably already sits, which gives 30 coins in total. The reward box goes at `px + 29`. Then the play tool, "key d 500" to walk to the box, and Submit.

The two refusals are now built honestly. The "at least 30" case is a fresh map with a box at `px + 2`, so its one coin lies past the box. The "obtain all" case is the coin row plus a 31st coin at `px + 3, py + 2`, out of reach. In both cases no row may appear in `Maps`.

For a second player, the tests used to save the PlayerPrefs file, call `DeleteAll`, and write it back later. That is fragile. Instead I'll point `GAME_PERSISTENT_PATH` at a separate folder per device ("data", "data2") and `GAME_SERVER_PATH` at a shared "server" folder. `Fresh` must reset `GAME_SERVER_PATH` to null so that tests which never call `OnServer` are not affected by it.

The publish test and the old search test become one story. Player1 draws, tests and publishes. Player2 searches, sees "Player: Player1" and "Coins: 30", plays, and raids in mode 3 with "CoinsText: 30/30". The test should then check several server values: Player2's `items` count is 31, and `MapInfo` has `trycount` 1 and `successcount` 1. A `MsgList` row for Player1 should read "Player2 has found your treasure chest, and taken away 1 of your gold coins". Back on Player1's device, the title should show "Messages (2)" along with the entered-scene notice. The chart test switches devices the same way, and the random-search test just publishes.